Several query methods in the content-tree helpers assign a result to a local variable only to return it on the next line. Examples are the lookups for export zip, scene XML and vehicle export nodes. The pattern appears in many places and adds noise without helping readability, and related content classes have the same habit. I want these methods to return their computed values directly, so the code is shorter and easier to scan. Behaviour must not change: the same nodes, the same nulls and the same exceptions as today.

The methods I am looking at all end the same way. They compute a value, store it in a local such as zipNode, sceneXmlNode, exportZipNode, vehicleNodes or sceneXmlNodes, and return that local straight away. No local is read twice or changed in between, and none has a name that explains more than the expression already does. Examples are the FirstOrDefault over outputNodes.OfType<Asset>() filtered on FileType.ZipArchive, the ContentTree.CreateFile calls on paths built with Path.ChangeExtension, and the SelectMany over the vehicle pre-process inputs. The locals are pure ceremony.

Nothing here is broken. The need is consistency and readability across the content code. I am returning the expressions directly. I am not extracting shared helpers. Two methods do look alike: they map export nodes to scene XML nodes with Select and Where, once across all map exports and once per type. However, they apply the null filter in different orders. Merging them would change what one of them returns, so that does not belong in a tidy-up. I keep each expression exactly as written, with the same lambda bodies and the same order of Where and Select. Where the old code wrapped the returned local in parentheses, I keep the parentheses around the inlined expression. That keeps the change as mechanical as possible and easy to check.

I have to keep the evaluation semantics identical. The ToArray calls stay, so those results are still computed eagerly. The FirstOrDefault still gives null when no Asset of type ZipArchive exists. The cast to File in GetExportZipNodeFromSceneXmlNode still throws InvalidCastException for a node that is not a File, because the cast is in the path expression and I leave it alone. CreateFile is still called once per conversion. Inlining does not change whether that call happens, so the comments about paths being derived without an existence check stay accurate, and I keep those comments.

The same cleanup applies to other classes in the content code, and I handle them the same way. In the hash override, I return AbsolutePath.GetHashCode() directly. In the process lookup, I return asInput.Concat(asOutput) directly, still lazy and still keeping duplicates. In the size calculation, I return the parallel FileInfo sum directly. In the process factory, I return the result of CreateProcess directly. Each is a one-line fold of the same kind. I should search the rest of the project for more instances, but I will only touch the ones that are strictly "assign then return".

Tests should confirm that behaviour is unchanged, not test the style. They should pin the path derivation in both directions, with a/b/x.zip mapping to a/b/x.xml and back. They should pin a null result when a node has no zip Asset output. They should pin that a non-File node passed to GetExportZipNodeFromSceneXmlNode still throws. They should also pin that GetAllVehiclesExportNodes returns the inputs of every vehicle pre-process in order. Existing tests around these queries should pass untouched.